The INI conversion routine that rewrites old config files uses opaque names: the file streams and line variables are called fs1, lin and lin1, which makes the rule chain hard to follow. The doc comment above it refers to lin1 too. Both read helpers also assign the return value of GetPrivateProfileString to a local that is never used, which triggers compiler warnings and suggests a check that does not exist. I want this code to read clearly and compile without those warnings. Its behaviour must stay exactly the same: same output lines, same lowercasing, same rule order.

Today oldIniToNew opens the INI file and a temporary file at path + "1". It reads each line with a StreamReader, lowercases it into lin, copies it into lin1, and runs five independent if checks. Two of them look for "右对齐=f" or "右对齐=t" anywhere in the line and replace the whole line with an alignment setting. The other three check whether the line starts with width, index or visable and replace that key with the Chinese equivalent. Each match overwrites lin1, so the last matching rule wins, and lin1 is then written to the temp file. The logic is fine. The names are the problem: lin versus lin1 is easy to misread, and fs1 does not say it is the temporary copy.

I plan a pure rename: fs1 becomes tempFs, lin becomes line, and lin1 becomes newLine. I am deliberately not restructuring the rule chain into else-ifs or a lookup table, even though the code invites it. Turning the ifs into else-ifs would change which rule wins when several match. One example is a line that starts with "index" and also contains "右对齐=t". Keeping the sequential ifs keeps "later match overwrites" exactly as it is. The doc comment describes that ordering, so I only need to swap lin1 for newLine there.

For the two read helpers, the int i returned by GetPrivateProfileString is assigned and never read. Dropping the assignment and calling the function as a statement removes the warning. Behaviour is unchanged, because the result still comes only from the StringBuilder. I am not adding any check on the return value, since that would be a behaviour change. One side comment: the buffer of 255 and the truncation note in the comment stay as they are.

Other things to check: the rename must reach every use inside the loop, and the stream-closing code after the loop that refers to sw and sr. I also need to look at whether tempFs is referenced anywhere past the loop, for example if it is closed explicitly, and rename it there too. Nothing outside this method should refer to these locals, because they are all method-scoped.

A test should feed a small INI file through oldIniToNew and compare the output byte for byte with what the current code produces. The file should include mixed case, lines that match no rule, "index=5" turning into "顺号=5", a key that appears mid-line and is left alone, and a line matching two rules so that ordering is pinned. For the readers, a test should confirm that a missing key still returns an empty string.